Filter type names are confusing and inconsistent. One type reader hands back Matlab's two "direct-form II, second-order sections" and "lattice ARMA" headers swapped. Each enum has two different "not yet known" values, and two second-order-section members whose difference is unclear. I want names that match the header strings and one "not yet determined" state, so filters are read and validated correctly.

In this reader the type starts as NoFilter. When the "% stable" line arrives, anything other than DirectFormI_or_II_SecondOrderSections or DirectFormI_or_II_SecondOrderSections___New throws "not yet implemented". Elsewhere, IsValidFilter checks for Invalid rather than NoFilter, so the code has two ways of saying "no type yet", and they don't line up. Nothing in those two member names tells which is Form I and which is Form II. The Matlab reader has a real bug: "direct-form ii, second-order sections" maps to LatticeARMA, and "lattice autoregressive moving-average (arma)" maps to Direct_Form_ARMA. I am renaming the members after the header text, Direct_Form_I_Second_Order_Sections and Direct_Form_II_Second_Order_Sections. I am also collapsing NoFilter and Invalid into a single Unknown, instead of patching only the swapped cases, so the same confusion can't come back.

Unknown becomes the initial value here, and a "stable" line that appears before the structure line still reaches the throw and reports 'Unknown'. Every other use of the old names still needs a look, including the other files changing alongside this one. Tests should pin down three things: each header string maps to its own type, stable-before-structure throws, and IsValidFilter rejects Unknown.